Several small faults in the telemetry app's data lookups need fixing. When the personal or friend best-lap lookup finds nothing, or the database cannot be opened, the tab window shows a made-up lap ("1:12.123", "RB17", "31.12.2020") instead of nothing. The friend's best lap is not always the fastest lap. Database connections and readers are left open after lookups. A controller button is not recognised when other buttons are held at the same time. Text with non-ASCII characters is mangled before it is encrypted. Lookups should return real data or empty values, and should release their connections.

LookupFastLap and LookupFriendFastLap start their lap time, car and date strings as "1:12.123", "RB17" and "31.12.2020". Any path that never assigns them returns those values. That includes the catch block when the SQLite file or the MySQL server is unreachable, so the user sees a fake record. I'll start all three as empty strings, like the sector and driver strings already are. In LookupFriendFastLap, the rdr.Read() loop overwrites the result with every row, so the last row wins, not the fastest. I'll skip any row whose lap time in rdr[7] is not below fastestTime. I need to confirm that fastestTime starts high in that method, probably 999.0 as in LookupFastLap, and that the loop body updates it from the row it keeps. Otherwise the skip does nothing.

Resource handling is loose. LookupFastLap never closes sqlite_datareader or sqlite_conn. The MySQL friend-list fetch leaves connection open whether or not an exception is thrown. I'll close the reader once the loop finishes and close the connections in finally blocks, so failures release them too. The Hall of Fame code that uses MainWindow.connection needs the same treatment. A using block would be tidier, but these are shared static fields that other methods reuse, so closing them is the smaller step.

TstInBits compares each button-status element to the input for equality. That is only true when exactly that one button is pressed. The button status is a bit field, so I'll test with a bitwise AND against zero. This also stops an all-zero status from matching an all-zero input.

The string encoder uses ASCIIEncoding.ASCII.GetBytes, which turns characters outside ASCII into '?'. Driver names with accented letters get corrupted. UTF8 gives the same bytes for plain ASCII text, so existing data is unchanged. Whatever reads this data back still needs a look to make sure it decodes UTF8.

Tests should cover the following:
- LookupFastLap against a temporary SQLite file with two Monza laps returns the 81.5 lap, its car and date, and leaves the connection Closed.
- LookupFastLap with a path that cannot be opened returns empty strings.
- The friend lookup picks the faster of two laps.
- TstInBits is true for 0x0401 against 0x0400 and false for 0x0001.